The camera class keeps the view mode chosen at construction in a field whose name suggests it holds some earlier or previous view. In fact it is the current, fixed CameraWindowSetType that decides whether frames are read in a loop, whether the point decision and crop run, where each frame is sent and how long to wait between frames. The misleading name makes this code hard to follow and easy to misread. Please give the field a name that says what it holds, with no change in behaviour.

The field `_beforeView` is set once in the constructor from the `isView` argument and never reassigned afterwards. Its summary comment already calls it the CameraWindowSetType chosen at construction, which decides the loop condition, the decision step, the crop and where each frame is sent. Yet the name "before" suggests a previous state that gets replaced, and a reader skimming the streaming and processing code might think it tracks the view that was active before some switch. That mismatch between name and meaning is the whole problem.

I'll rename it to `_viewType`. It matches the enum it is compared against, CameraWindowSetType, and says plainly that it is the kind of view this instance serves. I thought about storing it as the enum type instead of an int so the `(int)` casts go away. That would be a cleaner type, but it changes the constructor's handling of `isView` and is more than a rename. Keeping it to a pure rename means every comparison stays exactly as it is, just against a better name.

The uses are all in this file. There is the assignment in the constructor. There is the capture setup branch that picks the CalSetting read loop. There are the two OneCheckOff checks in frame processing, one around the point decision copy and one around the zoom crop. There is the if/else chain that sends the frame to StreamTopViewEvent, to ImShow for CamAging, or on to the Distortion path. Finally there is the CalSetting check that chooses `_periodWait` for WaitKey. Each one is a straight substitution. The field is private, so nothing outside the class should refer to it. A project-wide search for `_beforeView` is still worth running, in case reflection or a partial class file uses the name.

There are no real edge cases in the logic because the conditions don't change. The one risk is missing a use site, which the compiler would catch as an undefined identifier. The other risk is a same-named local or parameter shadowing the new field. I should check that nothing called `_viewType` already exists in the class.

For testing, behaviour should be identical for each CameraWindowSetType. Constructing with CalSetting should still raise StreamTopViewEvent with the processed Mat and wait `_periodWait`. CamAging should still show "TopViewWindow". OneCheckOff should still crop and run the point decision only while App.IsTwoPointDecision or `_isOneCheck` is set. A build with no errors, plus a quick check of one or two of these modes, is enough to confirm the rename didn't change anything.